The decoder tests are driven through two test hosts whose names, AdmToGalileoHost and GosafeToTr203Host, reflect old conversion pipelines instead of what the hosts actually do. Decoder tests should go through a single, neutrally named test host, so new decoder tests don't have to pick an arbitrary pipeline-named harness.

Right now each decoder test, this DT20 one included, imports the static helpers (Bytes and friends) from a host class and builds that host with a protocol name, such as new AdmToGalileoHost("DT20"). Between them, the tests then call Identify, Feed, Records and Registry.checkProtocols. Some tests, like Granit, ShtrihM and STATT, use GosafeToTr203Host with the same calls, and ShtrihM also uses h.W.pass. Nothing in how the tests use either host depends on the target named in the class, so keeping two names only makes people wonder which harness to use. I'll switch every decoder test to one DecoderHost, in both the using static import and the constructor.

I could keep the old classes as aliases, but a single host is simpler. That host has to offer the union of what both old hosts provide: the static helpers, Identify, Feed, Records, Registry and W. I'll probably merge or delete the old host classes in the test project. Each test's assertions stay the same. Passing as they are is what shows the merged host behaves the same as the old ones did.